The Street View form in this app builds every image request from a Street View endpoint address that is written out by hand in each button handler. That happens in the initial load, Re-Draw, rotate left and right, and the four move buttons. Pointing the app at a different endpoint, such as a proxy, a test server or a changed service path, means editing and rebuilding code in eight places, and it is easy to miss one. The endpoint should be set in one place, in the application's settings, so it can be changed without touching the form's code. Every request should keep exactly the same parameters and behaviour as today.

Right now each handler on Streetview_Image builds its request URL from a full literal base address for the Street View API, followed by a query string. The query string sets size=1024x1024, location from txtLat and txtlon, fov, heading and pitch. The first load is the odd one out. It uses a fixed fov of 120 and heading of 151.78 and sets Pitch to -1 before building the URL. Redraw, RotateLeft, RotateRight and the four move buttons all take fov from TextBox2, heading from WidthRotation and pitch from Pitch. The base address is copied eight times over. That copying is the whole problem: there is no single place to change the endpoint, and nothing short of recompiling lets anyone point the form elsewhere.

I want to move the base address into an application setting and read it through My.Settings. I'll call the setting StreetView_URL and keep only the query string in code. I'm choosing a setting over a class-level constant because the stated need is to change the endpoint without rebuilding. A constant would remove the duplication but still bake the address into the binary. I also looked at a helper that builds the whole URL from the text boxes, since the seven non-initial handlers share an identical tail. That refactor is reasonable, but it is bigger than the need. It would also have to treat the initial load's fixed fov and heading as a special case. So I'm keeping the edit narrow and leaving each handler's query string as it is.

Outside this form, the settings file and the generated settings designer need a StreetView_URL entry of type String. Its default value should be the same base address the code uses today, so current installs behave the same. Application scope seems right unless users are meant to edit it per profile. That choice affects whether My.Settings exposes it read-only, but the code only reads it either way. I should also check whether other forms or modules build Street View URLs from the same literal and would benefit from the same setting. I can't assume there are none.

For edge cases, every handler adds "?size=..." itself. So the setting must hold the bare endpoint, with no trailing question mark and no query parameters. If a configured value already had a query string, the result would have two question marks and the request would be malformed. An empty setting would produce a relative string that LoadWebImageToPictureBox probably can't load. How that fails depends on that routine's error handling, which I should look at. A trailing slash on the setting would give "/?size=", which the service may or may not accept. I'll note the expected format next to the setting.

This change leaves the existing behaviours alone. Non-numeric text in WidthRotation still throws in the rotate handlers. Heading isn't wrapped, so it can go negative. The move buttons still nudge latitude or longitude by 0.0001 by doing arithmetic on the text. Those are outside the scope here and need to behave exactly as before.

A test should pin down that each of the eight handlers produces the same URL string as before when the setting holds the old base address. A second check should confirm that changing the setting value changes the prefix of every generated URL. That catches any handler that still carries its own literal. If LoadWebImageToPictureBox can be intercepted, capturing the URL it receives is the simplest way to assert this without network access.